When none of the addresses in UrlsDelDmzFirmador answers that the requested service is available, ObtengaElUrlDelDmzFirmador throws. The caller then gets an exception instead of the service's normal "unavailable" reply. It should fall back to the first configured address, so the usual unavailable path applies. It should still fail clearly when no address is configured at all.

Today the method splits UrlsDelDmzFirmador on ';', trims each entry, and returns the first one where the given ConsultanteBase reports the service available. If the loop ends without a match, it throws UrlNoEncontradaException saying no address has the service available. A temporary outage therefore looks like a configuration error to whoever calls through this. I think the service's own availability check before each request is probably the better place to report "not available", because it gives the proper reply. So when nothing answers, I return the first configured address and let that check speak. I could probe all addresses again or cache results, but that only adds calls for no gain.

To do this, I remember the first non-empty trimmed address while looping. RemoveEmptyEntries does not drop entries made only of spaces, so I check the length after trimming. The exception now covers only the case of no usable address, and its message should say the configuration has no address at all. A test should pin down three cases: an available address is still returned, the first address comes back when none is available, and an empty or whitespace-only setting still throws.